Saving the closing report settings always reports success, even when one of the open pages fails to save its data. Because of that, printing goes ahead after a failed save. A page's save failure should make the whole save report failure, so that printing is blocked.

OnSaveData walks PageForms and casts each non-null form to ClosingPageBase. It calls OnSavePageData on each one, but it discards the result and returns true unconditionally. OnPrint depends on OnSaveData to decide whether to continue, so the current return value makes its early-return check dead: a page that rejects its data still gets printed. The comment in OnPrint even says that printing always follows the save.

I want every page to get its save attempt, so I won't bail out on the first failure. Stopping early would leave later pages unsaved, and the user would only learn about one problem at a time. So I keep looping, note any false in a local flag, and return that flag at the end. I also update the OnPrint comment. Null forms are still skipped. The hard cast stays as it is, so a non-ClosingPageBase page still throws. Callers of OnSaveData with bWindowClose true probably need checking, to see how they handle a false result now that one can occur. Tests should check that one failing page among several makes OnSaveData return false while the other pages still have OnSavePageData called. They should also check that OnPrint returns false in that case and returns true when all pages succeed.